A column's reads and writes are not kept apart when several threads use the same column. GetValues runs with no lock at all, and AddValue serialises on a lock that GetValue does not share. A reader can therefore walk or fill the column's value dictionary and cache queue while a writer is changing them. That can throw from inside the collections or return wrong values. Adding a value and reading values (GetValue or GetValues) on one column should exclude each other. Adds across columns should stay serialised as they are today.

Today AddValue wraps its work in lock(typeof(DColumn)). That lock serialises adds across every column of every table. The comment there admits it is a different lock from the lock(this) that GetValue takes. GetValues takes no lock. On a flat column it checks m_values for missing keys, asks m_valuesFile for them, and writes them into m_values. It also enqueues their indexes on m_cachedValues, reads everything back through TryGetValue, and calls AdjustCache. So a writer and a reader of the same column never block each other.

That is the root of the problem. m_values and m_cachedValues are ordinary collections. They tolerate no concurrent mutation, and every path here mutates one of them. A GetValues racing an AddValue can see a dictionary mid-resize. Two GetValues calls on one flat column can race each other filling the cache, or trimming it in AdjustCache. A GetValues against a GetValue can do the same. The failure would surface as an exception caught and logged in the catch block, or as a value read from the wrong slot.

I want to keep the type lock in AddValue and nest lock(this) inside it, rather than swap one for the other. The type-wide lock is deliberate: adds are serialised across all columns, and something probably leans on that. The one new thing needed is that an add also holds the per-column lock the readers use. For GetValues I wrap the whole body, logging included, in lock(this). I could introduce a private lock object, as the v2 column now does with m_lock. But v2 needed that because ConvertToFlat swaps m_columnData out from under the lock. Here the lock is on the column object itself, which does not change, and GetValue already locks on this. Matching it keeps a single per-column lock for both readers.

Lock order matters now that AddValue holds two locks. The order is always the type first, then the column. The readers take only the column lock. A deadlock would need some path that holds a column's lock and then asks for typeof(DColumn). I still need to look at whether GetValue or anything it calls adds values or takes the type lock. Monitors are re-entrant, so AddValue calling GetValue on the same column while holding this is harmless.

Moving the return statement inside the lock is fine, because the lock releases on return and on exceptions. The try/catch stays outside the lock, so the error logging still runs after release. One cost is that the flat-column fetch from m_valuesFile now happens under the column lock. A slow read blocks adds to that column and, through the nested lock, adds to every column while one waits. I accept that, because the fetch result goes straight into m_values and must be written under the same lock anyway.

A test should run several threads on one column, some calling AddValue with fresh values and others calling GetValues and GetValue on known indexes, flat and non-flat. No exception should reach the log. Each GetValues result should have one entry per requested index, in order, with the bytes that were added. A second check should confirm that adds on two different columns still do not interleave.